Most of the untimed minigames, and several timed ones, cannot actually be played by tapping in the game scene. The control room has nothing that opens the main computer console. Several panels have no close button. Instruction screens cannot be dismissed. The logic game's covers and the hint popups do nothing when tapped. Some buttons are never hooked to their game. The tests only reach these games by opening panels directly and calling their methods by name. Every game should open from its hotspot or story step and be fully playable by taps, so the tests exercise what a player really does.

Right now the scene setup creates each minigame's panel and its pieces but wires few of the controls a player needs. `MainComputerInControlRoom` is built, yet no spot in Control_Room opens it, and `chapter.script` is never pointed at it. `MiniGameSelect` and `MiniGamePassword3` have no close button. `MiniGamePassword3` also has no search button. `MiniGamePeopleSpace` has no erase key. The `MiniGamePanel` button has no click handler, so it does nothing. `MiniGameLogic`'s square and star covers are plain sprites made with `Build.Make`, so they take no taps, and its `information` is a bare object with nothing to close it. `rotateB` has no instructions at all and is missing from `information.miniGameList`, so no hotspot row can reach it. In the timed games, the puzzle's hint button, its turn buttons and the receive popup are likewise not connected to their methods. Because of this, the tests open panels with `Host.Open` and tap method names on the game root. That proves the game logic works but not that a player can reach it.

The cause is simply that the scene build stops at creating objects. It never attaches the `OnClick` callbacks that the games' public methods (`CloseMiniGame`, `HideInformation`, `CleanSquare`, `Search`, `Erase`, `OpenPanel`, `TurnLeft`, `ShowPopup` and the rest) expect. I could keep driving those methods from the tests, but then a missing button would never show up as a failure. So I'm wiring real buttons and making the tests tap them by path.

Three shapes repeat across games, so I'm giving each a small helper instead of copying the setup inline. The first is a close button at depth 2, drawn over the pieces and covers. The second is an instruction cover: a sprite named "information" at depth 2, with a `BoxCollider` sized 2000 by 2000 so it swallows taps meant for the pieces under it while shown, a close button inside it that runs the game's hide method, and the cover inactive until the game shows it. The third is a hint popup: a button at alpha 0 that closes itself on tap. The timed games' file uses the instruction and popup helpers too, so they live in this shared partial class. The logic covers go to depth 1, between the board and the close button, and keep their fade.

For the console, I'm adding "mainComputerSpot" under the Control_Room's room object. It calls `computer.OpenMiniGame` and stays inactive until step 31. I still need to check that `Chapter1Control` activates `mainComputerSpot` at that step and uses `script` the way I assume. I'm registering `rotateB` at index 11 of `miniGameList`, and I need to confirm that row 11's pattern is the one meant to open it.

There are edge cases. The popup is active but invisible, so a stray tap on it before it is shown calls its close method. That is probably harmless, but it needs a look. The instruction collider must not stay live once hidden, and deactivating the cover handles that. Close buttons at depth 2 have to draw above a shown instruction cover's siblings, but the cover's own close button sits inside the cover, so it stays reachable.

The tests should start from a save and use taps only. Resuming at step 111 with chosen saved keys reaches the free-roam games. The console test should resume at 31, enter all but the last block, and see that eight of nine right is not a clear and the state stays at 31. One more tap on block 8 should show light_green, swap in MainComputerNext, and move the state to 32. The puzzle should close its instructions through "Puzzle/information/CloseBtn" and turn pieces with the TurnRight button. After 91 seconds, the hint popup should reach alpha 1 on tap and close again. The select test should open through the room hotspot with item 1305 in the save.